The menu entity still reports its failures through the old SOLNONEX-named exception and remote-event argument types. Newer code, such as the parameterized query helpers in the data layer, already throws and expects NTSException and NTSEventArgs. Callers that catch NTSException therefore miss errors from the menu's startup and lookup routines, and listeners of remote events get a different argument type from the menu than from the rest of the framework. Every error path and every event in the menu entity should use the NTS types, so that errors are handled the same way everywhere.

Today every catch block in this part of CLE__MENU except the one in ThreadProcess does the same thing. It passes the exception to GestError with Me and oApp.InfoError, then rethrows the result as a new SOLNONEXException. This happens in Start and in the several functions after it. ThreadProcess is different: it does not rethrow. It calls ThrowRemoteEvent with a SOLNONEXEventArgs whose first argument is "ThreadProcess". It raises the same kind of event on success, passing the log file path after the "*MSG*: " prefix. The function that calls oCldMenu.LegInstDitt raises an event with an empty first argument and strError when that call fails, then returns 2 ^ 30 - 1.

The problem is that these names no longer match the rest of the codebase. The new CLD__BASE helpers (OpenRecordsetParConn, ExecuteParConn) and the new CLDLBMENU code throw NTSException. The other CLE__MENU partial files are moving to NTSException and NTSEventArgs in the same change, including RiempiDalConf and the GestErrorCallThrow branch. If this file keeps the old types, one class would throw two different exception types depending on which method fails. A caller that catches only NTSException would let menu startup errors escape.

I am doing a straight rename at each throw and event site, not adding a wrapper or a catch-and-translate layer. The pattern at the throw sites is already uniform, GestError(ex, Me, "", oApp.InfoError, "", False), and only the type name around it changes. Keeping the argument lists identical means the message text, the event source strings and the "*MSG*: " payload stay byte-for-byte the same. Any listener that parses the prefix keeps working. I am also updating the XML doc on Start and the comment about the seven-character cod prefix, because both name the exception type a caller sees.

Behaviour should not change beyond the type names. Start still returns True on success and may still leave a warning in strError that the caller has to confirm. The LegInstDitt failure still raises an event with an empty source and returns 2 ^ 30 - 1. A dtMod row whose cod is shorter than seven characters still fails in Substring(0, 7) and now surfaces as NTSException. I need to confirm that NTSException and NTSEventArgs have constructors matching how they are used here: a single string for the exception, and a source plus a message for the event args. The other files use them in the same way, so that is probably fine.

Outside this file, I still need to check every catch clause and event handler that names SOLNONEXException or SOLNONEXEventArgs, especially in whatever drives ThreadProcess and receives its remote events. If a handler casts the event argument to the old type, the cast will fail when the log-path message arrives. I should also search for any remaining SOLNONEX references in the other CLE__MENU partials before treating the class as fully switched over.

A test should pin down a few things. A forced failure inside Start reaches the caller as NTSException, carrying the GestError message. When LegInstDitt returns False, an NTSEventArgs is raised with an empty source and the returned strError, and the function returns 2 ^ 30 - 1. An exception inside ThreadProcess produces an NTSEventArgs with source "ThreadProcess" and is not rethrown. A successful ThreadProcess run that writes the log file raises an event whose message starts with "*MSG*: " followed by the file path.